When the saved annual-return data has no equity-acquisition header list, opening or printing this report page crashes with a NullReferenceException. This happens because the code reads header fields from an entity that is never set. The page should still build its title row in that case. The acquisition header fields (company names, taxpayer numbers, tax authorities, ratios, amounts and the two dates) should simply be left blank, and the rest of the row should fill as it does today. Users with incomplete or not-yet-entered acquisition data should not lose the whole page to an exception.

Right now the title-row builder declares gQSG_BTEntity as null and assigns it only when ReorgWindow.SaveNBSDS.listSB_SDSNBA_CZ_GQSG_BT is non-null. Only the first entry of that list is used. The code then creates nrow11 and sets DataColumn1 from the first CLBG entry. After that it reads a run of properties straight off gQSG_BTEntity: BSGQYMC, GQSGFMC, BSGQYSH, GQSGFSH, both SWJG fields, the two ratio fields, GQSGZFZE, GQZFE, FGQZFE, SXR and BGDJR. The comment above the list lookup already admits that a null list leaves the entity null and those reads throw. That is the crash to remove.

The cause is simply that the null check stops at the assignment and does not cover the reads. The smallest correct fix is to wrap the whole group of header-field assignments, including the two Convert.ToDateTime calls, in a check that gQSG_BTEntity is not null. When it is null, those columns are never set on the new DataRow. They keep their default value, which for a fresh row from NewRow is DBNull unless the typed table defines column defaults. That probably still needs a glance at NB_GQSGBGB_TITLE1DataTable. The report should then show them blank.

I considered two alternatives. One is to return early when the entity is null. That would skip the radio-button and other fields that follow, and the row would probably never be added to the table, so the page would lose data it can still show. The other is to substitute a new empty SB_SDSNBA_CZ_GQSG_BTEntity. That would make Convert.ToDateTime run on whatever SXR and BGDJR default to. If those are strings, a null string converts to DateTime.MinValue and would print as 0001/01/01, which is worse than blank. Guarding the block keeps the behaviour explicit. I also update the existing comment so it describes the new outcome instead of the exception.

Some edge cases stay as they are, and I am leaving them deliberately scoped out of this change. The list can be non-null but empty. How the entity is picked from the list is the existing code between the hunks, and I should check whether it indexes [0] without a count check, because an empty list would still fail there. The CLBG list is still indexed at [0], which the existing comment already flags. The IsChecked.Value reads below can still throw if a radio button is indeterminate. The date formatting still uses the culture date separator. None of these is the reported crash.

Nothing else in the file appears to depend on those header columns being populated before the row is added. It is worth confirming that the report definition bound to this table tolerates DBNull in the header cells, and that no later code reads those columns back expecting strings.

A test should build the page with listSB_SDSNBA_CZ_GQSG_BT set to null and a valid CLBG list. It should check that no exception is raised, that DataColumn1 and the check-box columns are populated, and that BSGQYMC through GQSGFBGDJR are empty or DBNull. A second case with a populated header entry should confirm that every field, including the two yyyy/MM/dd dates, comes out exactly as before.